The member fields that hold the wrapped domain object in our wizard pages and helpers use cryptic abbreviations such as m_tc, m_p, m_pup and m_op. The add-folder step's TestContainer field is one of them, so a reader cannot tell what it holds without scrolling back to its declaration. Give these fields descriptive names that follow the m_o prefix convention already used elsewhere (for example m_oGrade). Behaviour must not change.

In ctlAddFolder_step1 the constructor stores the TestContainer it receives in a protected field called m_tc. The override that moves data between the controls and the model reads and writes m_tc through its Description, Titel and ParentFactor properties, depending on bSaveAndValidate. The name hides the object's role. Fields elsewhere such as m_oGrade and m_oPropPage already follow the m_o prefix convention, so I rename the field to m_oTestContainer. I'm doing the same across the wizard code in this pass: m_p, m_pup and m_op all become m_oPupil, m_rfl becomes m_oRecentFiles, m_ws2 becomes m_oStartupPage, and the misspelled m_ctlTestCollecion becomes m_ctlTestCollection.

The field is protected, so a subclass of this step could still use the old name. That needs a search across the project before I rename it, and any hits get updated together. The constructor parameter tc can keep its name, since only the field is in scope for the rename. Nothing functional changes: the same three properties are copied in the same directions. A build is the main check. A quick round-trip test would also help: a page built with a known container shows its values, and after saving, the edited title, description and factor are written back to it.